The event-args constructors and helpers use meaningless parameter names such as `b` and `@as`. The `ChannelUpdateEventArgs` constructor and its game-info helpers are one example, and the community-points reward args are others. Readers can't tell what each argument is. Rename them to descriptive names so the code is easier to read and maintain, without changing any behaviour.

Today the `ChannelUpdateEventArgs` constructor takes a `ChannelUpdateEvent` named `b`. It copies ChannelId, Channel, Status and OldStatus from it, then builds two `GameInfo` objects, old and current, through `CreateGameInfo`, `SetGameId` and `SetGameName`. Those helpers name their parameters `b` and `@as`. The verbatim-identifier escape is only there because `as` is a keyword, and it hides that one value is an id and the other a name. I will rename the constructor parameter to `update`. The helpers get `game` plus either `id` or `name`, so each signature states its own meaning. `RewardCreatedArgs` and `RewardUpdatedArgs` get the same treatment, with their `CommunityPointsMessage b` becoming `message`. I will leave their odd indentation alone to keep the edit narrow.

This is rename-only. Field assignments, the order of helper calls and the internal visibility stay the same. Callers that pass arguments by position are unaffected. The one risk is a caller somewhere using named arguments like `b:`, and I still need to check for that. Existing tests should pass unchanged. A test that builds a `ChannelUpdateEventArgs` and checks that OldGame and Game carry the matching ids and names would catch a swapped argument.